Registering our cooking recipes and status effects more than once creates duplicates. Cooking stations end up with repeated conversions for the same input item, and the status-effect check never detects an effect that is already present. Registration should be idempotent so repeated setup leaves the game state clean.

Right now, when a cooking station prefab exists, its CookingStation component gets the itemConversion appended to m_conversion with no check. If the setup code runs again, for example on a reload or when ObjectDB is rebuilt, the same m_from item appears more than once. The fix for that is to skip the add when m_conversion already holds an entry with the same m_from. Comparing on m_from and not on the conversion object itself is deliberate, because a rerun probably builds a new conversion instance. The status-effect path has a different problem. It passes status.GetHashCode() to GetStatusEffect, but that lookup is keyed on the stable hash of the effect's name. The object hash will almost never match, so the null check always passes and the effect is added again. I'll switch the key to status.name.GetStableHashCode() and update the comment to describe that.

A test should call each registration twice. It should then confirm that m_conversion holds one entry per m_from and that m_StatusEffects holds the effect only once.